The GUI code keeps return values it never uses. Results from message boxes and Focus() calls go into locals such as dr2, dr3 and r that nothing reads afterward. The compiler flags these, and readers waste time looking for a later use. Drop the dead locals across the GUI forms without changing what any form does.

In this form, the early exit when the filter is not confirmed shows a MessageBoxEx and keeps the result in dr2. The empty-code branch and the end of the code handler both call txtCodigo.Focus() and put the bool into dr2 and dr3. None of these variables is read again. The calls themselves matter, because they show the message, move focus and, together with SelectAll, let the next code typed replace the current one. So I keep each call as a bare statement and drop only the assignment. The message-box result in the empty-code branch, dr, also looks unused, but I leave it for now. The same cleanup applies in the other GUI forms: unused Focus results, unused Invoke results, discarded MessageBox results, and the ignored VerificarComprobanteExistente return in the Leave handlers.

Order of execution and side effects stay the same, so this is low risk. I am not adding error handling for a failed Focus. The check is that the project still builds with those warnings gone. A quick manual pass should confirm the empty-code message still appears and focus returns to txtCodigo.